The local variable in ObvoTraSektoru that holds the most recent treatment plan with an overdue payment is named `odemegerde`. That is a misspelling of "ödeme geride", and it does not follow the camelCase used elsewhere. It should get a correct, readable name so the method stays easy to follow. Behaviour must not change.

The method queries `tedavi_plani` through `app.Listele` with the condition `odeme_geride = 1`, ordered by "id DESC" with a limit of 1, and takes `FirstOrDefault()`. If a row is found it yields the "liste-plan-odeme-geride" entry with "v:tedavi_plani" and the row's Id. The local holding that row is `odemegerde`, a garbled form of the column name. That makes it harder to read and to search for. This fits a wider cleanup of cryptic or non-ASCII local names, such as `pkalems`, `sbn` and `seçenek` in related files.

I'll rename it to `odemeGeride`, which matches the column and the neighbouring camelCase locals. The variable is local to this method, so only its declaration, the null check and the `.Id` access change. The query, ordering, entry key and view target stay the same. No test needs to change. The existing check that this entry is produced when an overdue plan exists should still pass.